When closing the client dialog with unsaved changes, the "Save changes?" prompt closes the dialog whatever the user answers. Cancel discards the edits. Yes closes even when validation fails and nothing is saved. Only No should close without saving. Cancel should keep the dialog open, and Yes should save and close only when valid.

Right now the callback passed to Controller.Message checks that s?.ModelMessageBox is not null, calls DoSave when the result is Yes, and then calls DoClose(this) unconditionally. That means Cancel closes the dialog and loses the edits. It also means Yes closes the dialog even after DoSave has rejected the data. According to the existing comment, DoSave closes the dialog itself only when validation passes, so the extra DoClose overrides that. The fix is to call DoClose only when the result is No. Yes is left entirely to DoSave, and any other result, including Cancel, does nothing. I'm choosing this over adding a return value to DoSave because DoSave already owns closing on success.

A null message box still leaves the dialog open. The prompt passes MessageBoxResults.OK as its default result, which now also does nothing, so that is probably worth a look. A sibling model's save prompt has the same unconditional DoClose and needs the same fix. Tests should cover four cases: No closes, Cancel stays open, Yes with invalid data stays open, and Yes with valid data saves and closes.